The controller that tracks the four need meters is hard to read and search because its identifiers are misspelled. The timestamp array, the method that loads it, and the Unix-time helper all carry typos. The meter arithmetic also has a cast that does nothing. I'd like these names corrected and the noise removed so the code reads cleanly, matching the wider tidy-up happening elsewhere in the project. The meters must behave exactly as they do now, and players' existing saved progress must still load correctly after the update.

The class keeps two parallel arrays of four entries: `values` for the meter percentages and `timestampes` for the Unix seconds at which each meter was last full. `Start` allocates both, seeds random partial timestamps on the very first run, then calls `LoadTimestampes` and `UpdateValues`. Adding points moves a meter's timestamp forward by that many seconds, capped at the current time from `ConvertToToTimestamp(DateTime.Now)`, and then saves. `UpdateValues` turns elapsed seconds into a 0 to 100 reading against `spendSeconds[i]` and picks a colour sprite. Everything works; the trouble is purely the naming. "timestampes" and "ConvertToToTimestamp" are misspellings, and anyone searching for "timestamps" or "ConvertToTimestamp" won't find them.

My plan is to rename the field to `timestamps`, the loader to `LoadTimestamps`, and the helper to `ConvertToTimestamp`, and to update every use inside the class. The field and both methods are private, so the compiler will catch any use I miss. No other class should be able to reference them, though a quick project-wide search for the old names is still worth doing. I'll leave `SaveTimeStamps` as it is. Its capital S is odd but not a misspelling, and renaming it widens the change for no gain.

The one thing I must not touch is the PlayerPrefs key string "Timestamp" + i. It is already spelled correctly, and it is what links saved data to the meters. If I renamed it along with the field, every existing player would load zeros. `LoadTimestamps` treats a zero as "no stored value" and starts the meter full, so their progress would silently reset. The keys stay byte for byte as they are, and so does the "Already" flag.

In `UpdateValues`, the expression `((float)spendSeconds[i] - (float)lastTime)` casts both operands. The left operand is already a float, so C# promotes the integer `lastTime` on its own. Dropping the second cast gives the same float subtraction and the same result, just with less clutter. I won't restructure anything beyond that. `lastTime` is still computed before the clamp on `timestamps[i]`. That means the reading for a long absence can go negative for that frame, but the existing floor of 5 already maps it to 0. Changing the ordering would be a behavioural change, which is outside this task.

The related files in the same cleanup follow the same spirit. They write literals like `1e2f` and `2e-2f` as `100f` and `0.02f`, drop unused locals such as an unused `DateTime` and an unused spawned reference, and replace fully qualified HOTween calls with a using directive. None of those alter behaviour either, and this file should match that standard.

For testing, the point to pin down is that nothing observable moves. Given a stored timestamp and a fixed span, for example 1500 of 3000 seconds elapsed, the meter should still read 50. Adding points should still never push a timestamp past the current Unix time. A save followed by a load should round-trip through the same "Timestamp0" to "Timestamp3" keys. A PlayerPrefs store written by the current build should load into identical meter values after the rename. A zero or missing key should still produce a full meter and write back the current time.